Lucky-value pushes for the egg/taste feature are not being decoded on the client. The payload meant for the lucky-value notice is wired to a command id that does not carry it, while the id that does carry it has an observer but no matching decoder. Lucky-value updates should arrive as proper TasteLuckyValueNotice messages so the UI reflects the player's luck.

Right now the service adds observers for both TasteCmdId.TasteLuckValue and TasteCmdId.PushTasteLuckyValueNotice. It registers the TasteLuckyValueNotice decoder only under PushTasteLuckyValueNotice. The lucky-value payload probably comes in under TasteLuckValue, so the observer fires with nothing registered to turn the bytes into a typed message. Meanwhile PushTasteLuckyValueNotice keeps a decoder and observer that likely never receive traffic. The game room service has the same kind of mismatch: GameInfo is decoded and observed under GmGameInfo where GmGameSet is the right id. So I'm treating this as one pass of aligning command ids with the payloads that actually arrive.

I'll bind the TasteLuckyValueNotice decoder to TasteLuckValue and drop the PushTasteLuckyValueNotice observer. That leaves one id carrying the notice and avoids two registrations for the same type. I still need to check the matching DelObserver call in this class, and any handler switch case that references PushTasteLuckyValueNotice, so they follow the same id and nothing is left half-registered. A test should push a TasteLuckValue frame and assert that the handler receives a TasteLuckyValueNotice instance. It should also assert that PushTasteLuckyValueNotice no longer reaches this observer.